The internal members of TerminalOptions have meaningless names: HzBxJ, AEmSrDZ, bmnuQGZ, CIQyEW, CqpwFh and bYZZsaZ. Code that builds key sequences, parses escape codes, and copies options in the terminal control reads like noise because of this, and so do the tests. Each of these members should get a name that says what it does, with behaviour left exactly as it is, so the key-handling logic can be understood and maintained.

In TerminalOptions, HzBxJ returns "\r\n" or "\r" depending on _newLineSequence. AEmSrDZ maps a ConsoleKey plus modifiers to a Wyse60 code. bmnuQGZ reports VT52 mode, which is true if either _vt52 or FunctionKeysMode.VT52 is set. CIQyEW reports application cursor keys in the same way, from _applicationCursorKeys or CursorKeyMode.Application. CqpwFh tests HomeEndKeysMode.Rxvt. bYZZsaZ returns a MemberwiseClone. I'll rename them to GetNewLineString, GetWyse60Key, VT52Mode, ApplicationCursorKeys, RxvtHomeEndKeys and Clone. This is a pure rename: getter and setter bodies stay the same, the two combined flags still OR their sources, and CqpwFh stays read-only.

Every caller has to follow the rename. That covers the key translator (Enter, the cursor introducer, the Home/End staging and the function-key branch), the escape-sequence handler (mode 1, Reset and Vt52), the two options setters in the terminal control and console, and the test that asserts the mode flags after WriteToTerminal. Comments that quote the old names need updating too, including the one saying VT52Mode wins over ApplicationCursorKeys. TerminalFont's AXrNaEZ and bhfWdKZ are getting the same kind of cleanup, to Default and Font. The existing mode test already checks that the flags are still set by escape sequences, so the build plus that test passing is enough.